When a tap or swipe event args object is handled through a reference to the base `MouseTouchEventArgs`, its `Type` field still reads as ND, not Tap or Swiping. Handlers that check the type on the base class therefore misclassify these events. The base field should report the right kind.

`MouseTouchTapEventArgs` declares its own public `Type` field set to `MouseTouchType.Tap`. That field hides the inherited `Type` rather than assigning it, and the existing doc comment admits that code reading the base field still sees ND. `MouseTouchSwipingEventArgs` has the same symptom: its constructor only stores the generator. Fields are not virtual, so any handler whose parameter is typed as `MouseTouchEventArgs` reads the base field and gets ND. Probably most subscribers are written that way.

The least intrusive fix is for each derived constructor to write the correct value into `base.Type`. The tap class needs a parameterless constructor for this. I am keeping the hiding field on the tap class so code that reads it through the derived type still compiles and still sees Tap, and I am updating its comment. Removing the hiding field, or making `Type` a virtual property, would be cleaner, but either one changes the public surface. I still need to check the swiping class for a hiding field of its own, and whether other event-args subclasses hide `Type` the same way.

A test should build each args object, upcast it to `MouseTouchEventArgs`, and assert that `Type` is Tap or Swiping respectively.